When the main window starts up, the "loading" splash form is shown from a separate background thread that runs its own loop of Show, DoEvents and Sleep until loading finishes. Under Mono, where painting happens on a single thread only, this splash misbehaves: it may not paint properly or may not close cleanly. The splash should appear and then disappear reliably while the lists are being filled, on Mono as well as on .NET. Closing the application early should still dismiss it.

Right now frmMain's load starts dataThread on ShowLoadForm. ShowLoadForm calls frmLoading.Show, then spins on Application.DoEvents and Thread.Sleep(20) while bFormLoading is true, the form is visible and DialogResult is None, and finally closes the form itself. That creates and pumps a form on a thread other than the UI thread. Mono's WinForms paints from one thread only, so a form living on a secondary thread is the likely reason the splash breaks there.

I'm keeping the thread entry point so the startup code doesn't change, but ShowLoadForm will marshal itself onto the main form's thread. If lstComparison.InvokeRequired is true it Invokes itself through a MethodInvoker and exits. On the UI thread it shows frmLoading and calls Refresh so it paints right away, and it only does this if bFormLoading is still true. That check covers the race where LoadDataThread has already filled the lists and closed the form before the invoke runs, so the splash never comes back afterwards. Because nothing pumps messages in a loop any more, closing has to move: LoadDataThread will call frmLoading.Close just before it sets bFormLoading to False. I'm not making it a modal dialog, because that would block the UI thread.

The close in the shutdown path stays as a fallback, and its comment needs updating. I should still confirm that LoadDataThread's tail runs on the UI thread, or is marshaled there, before it touches frmLoading. To test, start the app on both .NET and Mono and check that the splash appears, paints and closes. Also check a fast load where the lists finish before the invoke, and check shutting down while loading.